The V10Preview1 API code no longer resolves IUser, IRemovalType and PastOrderItem unambiguously, probably because these names exist in more than one imported namespace. Each name should bind to one intended type so the API layer builds and maps order data correctly.

The file already settles clashes with using aliases, such as OrderStatus pointing at the cash server data type and OrganizationDetailsInfo and TaxationSystem pointing at API types. IUser, IRemovalType and PastOrderItem probably now appear in both the cash server data namespace and the IxteMex API namespaces. The intended bindings are the cash server IUser and IRemovalType, and the API Orders PastOrderItem. I'll add aliases for these three next to the existing ones instead of qualifying every use. This file likely uses them in many places, and the aliases keep the existing pattern.

In the extensions file, OrderTypeFillRequirements shows up once, as a return type, so I'll fully qualify it there instead. One catch: with the alias in place, any code in this file that needs the other IUser or PastOrderItem must qualify it. A clean build is the main check. Mapping tests should confirm that past order items come out as the API type.